Some properties of this weight display view model are not registered on a derived type's descriptor. This covers the unit-font visibility flags, the not-approved-digits flags and opacity masks, the info-weight label, the capacity indicator fill percent, and the message and weight visibility flags. When a subclass passes its own descriptor to the base registration, these properties are missing from it, so bindings and property-change notifications for them do not work on derived view models. All of these properties should be registered on whatever descriptor is passed in, the same way the neighbouring properties already are.

The registration method takes a `typeDescriptor` parameter, and most properties are mapped through it: the weight-length threshold flags, `IsInfoWeightSignedNegative`, and others. In the middle of the block, two runs of mappings, split by `IsInfoWeightSignedNegative`, call the static `TypeDescriptor.MapProperty` instead. The existing comment states the consequence directly. Those mappings go only onto this class's own descriptor, even when a derived descriptor is handed in. The affected properties are the three unit-font flags, `HasNotApprovedDigits`, `HasNotApprovedDigitsInfoWeight`, the two opacity masks, `LabelInfoWeight`, `CapacityIndicatorFillPercent`, `IsDisplayMessageShown` and `IsWeightShown`.

The cause is the one-letter casing difference between `TypeDescriptor` and `typeDescriptor`. It compiles either way, so it is easy to miss. A derived view model's descriptor never gets these mappings, and anything looking properties up through that descriptor will not find them. This probably includes bindings, dependency tracking and change notification.

The fix is to route every mapping in this method through the parameter, which makes the block consistent with its neighbours. I also want to rewrite the comment so it says the mappings land on the passed-in descriptor, including a derived one. I'm rejecting the alternative of also keeping the static calls, or registering on both descriptors. When the base class calls the method for itself, the parameter probably is the static descriptor anyway. A second registration might collide on duplicate names, depending on how `MapProperty` handles repeats, which I should check.

One thing still needs a look: whether any derived class already maps some of these names itself, working around the gap. If so, adding them to the derived descriptor could produce duplicate registrations. I'll search the subclasses for these property names and for their own `MapProperty` calls before finalizing. It's also worth confirming that the base class's own registration call passes its static descriptor. Otherwise base-typed instances would lose these mappings after the change.

A test should create a derived view model type whose descriptor is built through this registration path. It should assert that each of the eleven listed properties resolves on the derived descriptor and returns the instance's value. It should also check that they still resolve on the base descriptor for a plain instance. Raising a change on an underlying input, such as one that affects `IsWeightShown`, should produce a notification on a derived instance.